In online play, the random stage draw runs on every client. Once each client's draw animation finishes, that client tells everyone to start the game, so the start fires once per player. The game should start exactly once, for everyone, after the draw.

RandomStart is a coroutine that runs on every client. It sets stagesMenu.select to inLevel, kicks off the NextSelect animation, and waits for RandomSelect to finish. Then it calls photonView.RPC("StartGame", PhotonTargets.All, stagesMenu.select). Because every client sends that RPC to all targets, each client probably receives StartGame once per player in the room. That likely restarts or double-loads the stage. If the animations finish at slightly different times, the repeated starts also arrive staggered.

I want every client to keep playing the draw animation locally so the visuals stay in sync. Only the send should be gated, on PhotonNetwork.isMasterClient. Moving the whole coroutine to the master would lose the shared animation. The value sent is still stagesMenu.select, which every client set from the same inLevel. One edge case needs a look: if the master leaves mid-draw, no client may send StartGame. A test should confirm that StartGame runs exactly once per client in a multi-player room.